The SSD record pre-read routine writes its entry and exit trace lines through an older logging helper. The rest of the view model logs through a different path. These trace lines should go through the same default logger so the pre-read shows up in the normal log alongside everything else.

Today SsdRecordDataPreRead opens with Log.TraceIn and closes with Log.TraceOut, using the "[SSDRecordDataPreRead_Enter]" and "[SSDRecordDataPreRead_Exit]" strings. Log here is an alias for Omniace.Common.Log, pulled in by a using directive at the top of the file. I'll switch both calls to WriteLogDefault with LoggerWrapper.LoggingType.INFO and a fresh PageInfo, and keep the message text unchanged so anyone searching logs for these markers still finds them. Once neither trace call remains, the Log alias is unused. The static import of Omniace.Views.Footer probably isn't needed either, so both using directives can go.

I'm not wrapping the new call in a local helper. Two call sites don't justify one. The exit call only runs when execution reaches the end of the method. I'm not changing that, because adding try/finally would change behaviour beyond the logging swap. Before deleting the alias I still need to check that nothing else in this file uses Log or Footer members. A test should check that both markers appear at INFO level when the method runs to the end.